When saving to the device fails and I cancel the retry prompt, the form tries to close. If I then refuse the close, the form stays open but disabled, with the busy cursor. It should be usable again, so I can retry or do something else.

When the save in the form's handler fails and the retry prompt is cancelled, the code calls Close() and returns. The busy state set up for the operation is never undone on that path: the form is probably disabled and its cursor changed beforehand. Close() can be refused, probably by a confirmation in the closing handler. When that happens, the form stays open but is still disabled and shows the wrong cursor. I restore Enabled = true and Cursor = Cursors.Default just before Close(), not after it. Once Close() succeeds the form may already be gone, and restoring first covers both outcomes. The bubbles-reading path closes the same way, so it also resets the cursor before Close().

The test pins this down. It sets Dorratia.Connected to false and clicks buttonNewID. It cancels the retry dialog and answers No to the message box that follows. It then clicks buttonDevice and asserts that the form is visible and enabled and has the default cursor. It ends with Dispose() rather than Close(), so no further prompt appears.